Lua scripts cannot assign a function to the Pangle ad manager's parameterless `Action` callback fields, such as load, show or close. Lua needs to handle every ad event that way, just as it already handles the existing `Action<bool>` and `Action<string>` callbacks, so it can drive the Pangle ad flow.

Right now DelegateFactory.Init registers converters only for generic Action shapes: Action<bool>, Action<string>, and the two- and three-argument string/bool variants. Most of the new UnionManager callbacks are plain System.Action, so when Lua assigns a function to a field like m_loadRewardVideoCallBack, the binding layer probably has no factory for converting the LuaFunction. m_rewardVerifyCallBack is Action<string>, which is already covered.

I'll follow the pattern the file already uses. In Init I register DelegateTraits<System.Action> with a System_Action factory. When flag is false it returns a lambda that calls func.Call(). When flag is true it calls func.Call(self), so table-bound methods get their receiver. I'd rather do this than write a custom wrapper per field. It keeps every delegate shape going through the same registry. The tests should assign Lua functions to several Action fields, fire the events, and check that the handlers run, both the plain-function form and the self-bound form. UnionManagerWrap also needs registering in LuaBinder.